On the data web-service proxy, the completion events for the createProjectGroup operations carry short, meaningless names such as aww, awx and axg. A caller who wants to hear when createProjectGroup2 or createProjectGroup4_ finishes cannot tell which event to subscribe to. The same problem appears in other proxies, for example setTMs_ and getWorkflowsByType. Each completion event should be named after its operation, for example createProjectGroup2_Completed or createProjectGroup8Completed, so that it matches its event-args type. Subscribers should then receive the result, error, cancellation flag and user state just as they do now.

Each On…OperationCompleted callback in this proxy does the same thing. It checks whether a handler is attached. If none is, the completion is dropped, along with any Error it carries. If one is attached, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. That logic is fine. The problem is the name of the event it checks and raises: aww for createProjectGroup2_, awx for createProjectGroup3, up through axg for createProjectGroup8. The meaning of those names is unclear. Since a C# field-like event is subscribed to by its own name, callers are stuck with them.

The fix is a straight rename of each event to the operation it reports. The new name follows the args type the callback already constructs: createProjectGroup2_CompletedEventArgs goes with createProjectGroup2_Completed, and createProjectGroup3CompletedEventArgs goes with createProjectGroup3Completed. I could keep the short names and add well-named events that forward to them. That would leave two ways to subscribe to every operation, and one of them would still be unreadable. I could also rename only the callbacks. That does nothing for subscribers. Renaming the events themselves is the only version that changes what callers see.

The real risk is pairing the wrong names. This proxy has near-twin operations: createProjectGroup4 and createProjectGroup4_, 5 and 5_, 6 and 6_, 7 and 7_. An underscore slip would quietly route one operation's completion into its sibling's event. Nothing would catch that at compile time, because both events exist. I use one rule throughout. The callback OncreateProjectGroupN_OperationCompleted raises createProjectGroupN_Completed with createProjectGroupN_CompletedEventArgs. The callback without the underscore raises the event without the underscore. The null check and the invocation in each callback must name the same event. The comments that explain the null check and the cast stay as they are; only the event names they sit beside change.

Renaming the uses in the callbacks is not enough on its own. The event declarations for aww through axg also have to change, and so does every place that passes these events as the completion target. I still need to look at where those declarations sit. The same rename is happening in the sibling proxies, for example vp becoming setTMs_Completed and azj becoming getWorkflowsByTypeCompleted. Any application code that subscribes with the old names will stop compiling. That is actually useful, because it lists exactly the call sites to update. I also need to check that each event's delegate type agrees with the args type its callback builds. The new event-handler file defines delegates such as createProjectGroup2CompletedEventHandler, and the underscore variants probably need the same check.

Behaviour has to stay the same. A handler attached after the async call starts still receives the completion, because the null check runs only when the operation finishes. With no handler attached, the completion is still dropped, with no exception. When the call fails or is cancelled, Error and Cancelled still reach the handler. Results is still passed through without being read, so a caller who reads Result on a failed call gets the exception raised by RaiseExceptionIfNecessary, as before.

Tests should pin down the pairing. Subscribe to createProjectGroup4_Completed and to createProjectGroup4Completed, start only the underscore operation, and assert that only the underscore event fires, with args of type createProjectGroup4_CompletedEventArgs. Do the same for the 5, 6 and 7 pairs. Further tests should check that UserState comes back unchanged, that Error arrives set when the call fails, and that completing with no subscriber raises nothing.